The test fixture that seeds two rejected files into the Rejects table opens its own SQLite connection and command by hand. Fixtures that write seed rows to the main database should share one way of doing it, so the tests stay short and consistent.

AddRejects in MP3ManagerTests builds a Mono.Data.Sqlite connection string from strApplicationPath and "/amm_main_db.mdb", opens it, and runs one INSERT that adds b.mp3 and a.mp3 with Import_From 'FILE'. The connection setup is boilerplate. If other seeding helpers in this class repeat it, a change to the database path or provider has to be made in each one. I want a single helper, MainRows, that takes the SQL text and runs it against the main database. AddRejects then becomes one call with the same statement.

The INSERT text stays exactly the same, so the seeded rows and their order (b.mp3 before a.mp3) are unchanged. Tests that check sort order of rejects still get unsorted input. MainRows has to keep the same path, open the connection, and dispose both the connection and the command, because later tests read the same file. Any other helper in this class that opens its own connection the same way should probably move to MainRows too, and I still need to look for those. The existing rejects tests are enough to confirm the behaviour has not changed.